The chart drawing code in the paint and print handlers uses a truncated, unclear local name `targe` for the Graphics object, and the print handler keeps an unused copy of `e.Graphics`. Tidy this up so the code reads clearly, with drawing behaviour unchanged.

In the paint path I create an off-screen Bitmap the size of picAll and wrap it in a Graphics called `targe`. I pass that to msubMakeGraph, copy the bitmap onto `e.Graphics` at the origin, then dispose both. The name is a clipped fragment that says nothing, so I am renaming it to `graphics` at each of its uses: creation, the msubMakeGraph call and Dispose. Because the rename touches only this one method's local, nothing outside the method has to change. I am not switching to `using` blocks. That would be a structural change, and this cleanup is only about names.

In the print handler, `targe` is assigned from `e.Graphics` and never read, since msubMakeGraph is already called with `e.Graphics` directly. Dropping it leaves the PageUnit setting and HasMorePages untouched. No new test is needed. A manual check that the on-screen chart and the printout look the same as before is enough.